The variable-handling code in the main ribbon form is hard to read and easy to break. Code that shows the variables page, edits variable definitions, fills in variable values and inserts a variable reaches the document's definitions and values only through small static helpers. Those helpers take and return plain objects, and every call site casts the results back. A wrong type there would only fail at run time, and the nested calls hide what each statement does. I want this code to read directly and be checked by the compiler. The behaviour users see must stay exactly as it is.

Right now, every time this code touches variables it goes through a chain of object-typed static helpers. Some examples: `GetVariableDefinitionCount(GetVariableDefinitions(GetCyteniaDocument(...)))`, `RefreshDocumentVariables(((CyteniaMainRibbonForm)GetMainRibbon()).documentEditor)`, and `((VariableDefinitionCollection)GetVariableDefinitions(...)).CopyFrom((IEnumerable<VariableDefinition>)...)`. Each helper is marked NoInlining. Each one only casts its argument and reads one member: `VariableDefinitions` or `VariableValues` on `CyteniaDocument`, `UpdateVariables` or `GetOrCreateDocument` on `CustomRichEditControl`, `RichEditControl` on the main form. `GetMainRibbon` just forwards to `GlobalServices.GetMainRibbon()`. So the object typing adds casts and nothing else, and the compiler cannot catch a mismatch.

The other call sites already show that `GlobalServices.GetMainRibbon()` is typed well enough to reach `documentEditor` without a cast. `documentEditor.GetOrCreateDocument()` is already called directly in two places and returns something with `VariableDefinitions`. So I can write each expression directly: `GlobalServices.GetMainRibbon().documentEditor.GetOrCreateDocument().VariableDefinitions.Count`, `.UpdateVariables()`, and `.CopyFrom(...)` on the typed collections. With that in place, `GetVariableDefinitions`, `GetVariableDefinitionCount`, `GetVariableValues`, `GetMainRibbon`, `RefreshDocumentVariables`, `GetRichEditControl` and `GetCyteniaDocument` have no callers left, and I can delete them from the helper file. The other helpers, such as `IsDocumentProtected`, `GetRichEditDocument` and the field and section ones, stay for now. Those are a separate piece of work.

I could instead just retype the helpers' signatures and keep them. They would still be one-line forwards that hide a property access, so removing them is simpler. I also considered pulling the repeated `GetOrCreateDocument()` into a local in the edit-definitions and edit-values handlers. I'll keep one call per use for now, because that matches what the code does today. Each original call went to `GetOrCreateDocument()` again, so the number of invocations doesn't change. The one exception is `SelectVariablesPage`, which uses the form's own `documentEditor` instead of the ribbon's. I leave that as it is.

The edge cases are all behavioural and must be preserved. The handlers still refresh variables before counting. They still return early when the count is zero, so no dialog opens. The dialogs still work on copies built with the collection copy constructors, so Cancel leaves the document untouched. On OK, values are written back before definitions in the values dialog, and then `UpdateFields` runs. The protected-document check at the top of the values handler stays. In the insert-variable path, the dialog is still built from `RichEditControl.GetOrCreateDocument()` and the name list from `documentEditor`'s definitions. That assumes they are probably the same control, which I should confirm. The name selector still uses the cached delegate, now over a typed `VariableDefinitionCollection`, so `Select` binds through `IEnumerable<VariableDefinition>` without the explicit cast.

The other files change along with this. The insert-variable and `UpdateFields` code calls `PopulateValueCache` with the document directly, and the helper definitions go away. I need to check that nothing else in the project still calls the removed helpers. The build will show that at once, but any reflection-based lookups by name still need a look.

Tests should pin down the behaviour. Editing definitions with none defined opens no dialog. Cancel in either dialog leaves `VariableDefinitions` and `VariableValues` unchanged. OK replaces them with the edited copies and refreshes fields. The variables page is selected only when at least one definition exists. Inserting a variable proposes a caption made unique against the existing definition names.